The Shown handler of the person search form (titled "جستجو اشخاص مشتری/خریدار") is still called Hesabs_Frm_Shown, a name left over from the accounts form. Its event handlers should be named after the form they belong to, so readers and the designer don't confuse the two forms.

In this form, the Load event is wired to SearchPerson_Frm_Load, but Shown is wired to Hesabs_Frm_Shown, an empty method. The name probably carried over from the accounts form, which uses the same Hesabs_Frm_* pattern. The mismatch does no harm at runtime, but it makes the code misleading: someone searching for Hesabs_Frm_Shown lands in two unrelated forms. I'm renaming the handler to SearchPerson_Frm_Shown so it matches the existing Load handler. I'm doing the matching cleanup on the accounts form, renaming its handlers to SearchHesab_Frm_Load and SearchHesab_Frm_Shown.

I could delete the empty Shown handler and its subscription instead. I'm keeping it, though, so the rename is purely cosmetic and a Shown hook remains for later. The method declaration and the `this.Shown +=` subscription in InitializeComponent have to change together, or the build breaks. I still need to search the project for any other reference to the old name. There's no behavior to test beyond checking that it compiles and the form still opens.